Saving a chart document currently changes the caller's document object. Its file history gets the new version entry, and possibly loses its oldest one, before anything is written. If the save fails, or another save starts while one is still running in the background, the in-memory document no longer matches what is stored. The save should leave the passed-in document untouched and record history only on the copy being saved. Separately, splitting a document always names the second file as a chart, whatever the document's real type.

In the save workflow, the method builds an `updatingDoc` and a `FileHistory` entry for the new version. It then calls `document.OrderedFileHistory.Add` on the document it was given and trims index 0 of that same list when the count exceeds 10. Only after that does it assign the list to `updatingDoc`. So both objects share one list, and the caller's document is mutated before `SaveDocument` runs. The bridge now runs saves on a worker thread and gives each save its own base64 list. That means the `PenChartDocument` held by the UI can be mutated by a save that later fails. It can also be mutated while another save reads it. The follow-up cleanup then picks the previous version at `Count - 2` from that shared list.

The fix is to build a fresh list for `updatingDoc`: a copy of `document.OrderedFileHistory` with the new entry appended. The trim and the previous-version cleanup then work only on that copy. I could instead take a copy of the original for rollback on failure, but that still leaves a window where other code sees the half-updated list. Copying up front is simpler. Trimming happens before the cleanup, so `Count - 2` still points at the previous version, and the `Count >= 2` guard works the same. A null history on `document` would fail either way, so behaviour there is unchanged.

In the divide path, the second file's UBRS name hard-codes `DocumentType.Chart`. I want it to use `document.Type` and go through the same path-name helper the other writes probably use; I still need to confirm that helper's signature. A test should check that `document.OrderedFileHistory` is unchanged after a save, that the saved document holds at most 10 entries, and that dividing a non-chart document uses that document's own type name.